In the analog output diagnostic sample, the click handlers for writing a value and re-arming diagnostics name the out parameter of the driver calls as if it were a write counter. The driver does not return a counter there but a system error number. The misleading name and comment can make readers misread what the API returns, so the code should describe the value correctly.

In B_AOWrite_Click and B_Rearm_Click, a local int named writecounter receives the out argument of MSXE351x.AnalogOutputWrite1Value and MSXE351x.AnalogOutputRearmDiagnostic. The comment above the write call also calls it "the write counter". That out value is really a system error number, so the name suggests a meaning the API does not have. Anyone who copies this sample and tries to use the value as a count of writes would be misled. The fix is a rename to syserrno in both handlers, plus the comment wording. Behaviour does not change: the value is still initialised to 0, passed out, and ignored. Errors are still reported only through Status and the MessageBox.

I keep the rename local instead of starting to show syserrno in the error message. The sample's intent is to report the returned status code, and adding more output would be a separate decision. The two handlers are independent methods, so each local is renamed on its own. Other handlers in the file may pass the same out parameter under the old name, and that still needs a look. There is nothing new to test. A build that still compiles and unchanged button behaviour is enough.